The ShowBar script, which slides a bar between a hidden and a shown position, writes every position through the awkward form `(this.transform).position`. This is noise in a small, frequently read MonoBehaviour. The script should read like ordinary Unity code. Its behaviour must stay exactly the same: the bar starts off screen and then moves towards its show or hide spot.

In Start, ShowBar captures the current position twice, into _showPos and _hidePos. It then shifts _hidePos.x by 2f times Configuration.Instance.getScaleXFactor() in one of the branches and places the object at _hidePos. Each Update moves the transform with Vector3.MoveTowards towards either _showPos.x or _hidePos.x, keeping the current y, at Time.deltaTime*3. Every write goes through `(this.transform).position`. The parentheses and the `this.` do nothing, because `transform` already resolves to the component's Transform. So the fix is purely cosmetic: write `transform.position` everywhere. I'm not touching the logic, the Debug.Log calls, the MoveTowards arguments, or `this.gameObject.transform.position` inside the MoveTowards calls. Changing those would widen the edit beyond the odd wrapping I set out to remove.

This is part of a broader readability pass. It goes with removing a redundant cast in CameraController's changeCamera, dropping throwaway zero locals and a temp there, and renaming LevelBarNitro's misnamed `health` property to `level`, which also means updating LabelsHud and the callers that read it. Since ShowBar's behaviour must not change, no new test is needed here. A check that the bar still starts at the hidden x and converges on the show x after show() would confirm nothing regressed.